When the boilerplate file for the unpaid statement cannot be loaded, the error is logged but the statement is left half-built. Every field keeps its design-time placeholder text and no item rows appear. The statement should still be rendered with the account data, and boilerplate-driven text should simply be blank.

Right now the catch around the boilerplate load logs the exception and returns from the method. Everything after it never runs: collectorText and penaltyText, the county title from settings, and the tax year, account ID and the rest of the ti fields. The item rows are not filled either. The placeholders the designer put in stay visible. The code after the catch already handles missing keys: it checks Keys.Contains for "++COLLECTOR++" and "++PENALTY++" and falls back to "". So the simplest fix is to assign an empty Dictionary<string, string> to ppBoilerplatePayment in the catch and let execution continue. I prefer that over null checks spread through the method, since every lookup then yields an empty string.

While I'm here, I'm moving the m_collectorName assignment up so it sits next to where collectorText and penaltyText are computed, ahead of the settings loop. A test should force the load to throw and check three things: the error is logged, m_collectorName and penaltyText are empty, and the title, tax year and account ID fields are still filled from ti.